The presentation rating tests only exercise the individual checks against a saved file. Nothing drives the rating command itself end to end: rating the active PowerPoint presentation, switching the view to the results, showing the score, marking each item, and reporting the outcome to the server. Because nothing covers that path, a regression there would go unnoticed. I want a test that runs the real command against a live presentation and confirms that the results appear and that the rating data is actually sent. The command should also wait for that report to finish before it is considered done.

Today the test class builds a temporary pptx, opens it in PowerPoint, and checks the rating logic piece by piece. The view model's RatingCommand is not exercised. That command rates the active presentation, fills RatingItems, sets SelectScannedKind and ShowValue, and calls TrackRatingAsync. TrackRatingAsync builds a ratingDetail dictionary keyed by each item's Name and passes it, with package dates, revision, total editing time and presentation information, to IClient.TrackRatingData. Right now that method is a non-async Task that returns the TrackRatingData task directly. I would rather await the call inside TrackRatingAsync, so the method's own task represents the report and the command only counts as finished once the report has gone out.

To run the command in a test I need the MvvmCross container populated. The view model resolves its dependencies through Mvx.IoCProvider, so I clear singletons and initialize a fresh provider. Then I register a NullLogger, a main-thread dispatcher, a mocked IAddin whose Application returns the test presentation's application, mocks for the MahApps dialog coordinator and the theme's dialog window coordinator, and a mocked IClient. Touching global singletons means the class must not run in parallel with other container users, so it joins the "container" collection. I will probably need to confirm that the other tests that set up the container use the same collection name.

The fixture presentation is clean and has a single slide. So the test should pin down several things after the command runs. The view switches to ScannedKind.Results, the score shows 100, and the Font item is valid. The client should receive a POST to "api/Profile/AddPresentationRatingData" with a RatingDataTrackModel whose RatingDetail has "Font" true and "Guide" false, and whose PresentationInformation reports one slide. Guide being false is expected because the fixture sets no guides, even though the score shows 100, so how the score weighs Guide probably deserves a look. I verify at the IClient.Request level rather than at TrackRatingData because TrackRatingData is probably an extension method, which Moq cannot intercept. I still need to check that the extension really routes to Request with that path and a Response<object> type.

I execute the command by casting RatingCommand to MvxAsyncCommand and awaiting ExecuteAsync, after calling InitializeViewModel. This lets the test await the whole chain, and the await inside TrackRatingAsync keeps the mocked request inside what ExecuteAsync awaits.